The compress/progress window sometimes never closes after an import. If the import's worker thread shows a message box while the window is up, and the close request comes in during that time, the window stays open. Any close request should reliably end the dialog.

Today the form closes itself by posting Close through BeginInvoke, either from the close path or from OnShown when a close was requested before the form appeared. While the import worker shows its message box on its own thread, the progress form is disabled. Close sends WM_CLOSE, and that message is ignored while the window is disabled, so the modal ShowDialog never returns. Setting DialogResult on a modal form ends the modal loop directly and does not depend on WM_CLOSE. So I post a small EndDialog method that sets DialogResult to OK, and I use it in both places that now post Close.

Hiding the form or re-enabling it first would also work around this, but ending the dialog is cleaner. The already-closed and not-yet-shown paths still go through the existing closeRequested flag. The test should reproduce the case: a worker thread shows a notice box that disables the form, CloseForm is called while the box is up, and the form must become invisible.